The OEM helpers cannot tell whether they are being asked about a single accessory part or about a bundle, so the buy button and header text look a product up the same way in both cases. Parts and bundles need to be told apart so each gets the right OEM product, stock and header.

Right now the accessories part select screen asks OEMManager.Instance.CanBuyProductNow and GetProductSelectHeaderText with only _modelPart.partInfo.id. Those answers decide whether the OEM buy button is disabled and whether the header element is shown with text. The bundle screen passes _bundleInfo.id to the same calls, so OEMManager cannot tell a part id from a bundle id. The same goes for ShouldIncludeInSelectList and GetSortByInStockValue.

I am giving these OEMManager methods an extra boolean that says whether the id is a part. I am not adding a separate method for each kind. Here I pass true at both call sites, and the bundle screen and PartInformationComparer are updated to match. The OEMManager signatures change along with them, and any other callers still need a look. A test should check that a part id with true disables the buy button when CanBuyProductNow is false. It should also check that an empty header string keeps the element hidden.